The row format picker in the options panel does not show the currently chosen format as selected. The panel rebuilds its entries on every read, so the chosen entry never matches any item in the list. It should match an entry that names the same format of the same entity.

RowFormatterWrapper overrides only ToString, which returns Name or an empty string, so equality falls back to reference identity. The options panel probably builds fresh wrapper instances each time its list is read. The chosen value is therefore a different object from every item in the list, and the control finds no match and shows nothing selected. One alternative is to cache the list so the same instances are reused. That depends on how the panel reads its entries and would be fragile. Value equality on the wrapper itself is simpler.

Equality should hold when EntityIdx matches and Name matches by ordinal string comparison. Two null names count as equal. GetHashCode has to agree with Equals, so I combine EntityIdx's hash with the hash of Name, treating a null name as an empty string. Null names still compare equal to each other, and comparing against null or against another type returns false. Tests should pin down that freshly built entries with the same entity and name are equal and have equal hashes. They should also show that entries differing in entity or in name are not equal, and that a null name does not throw.